The inventory method that consumes items is called CriarItem ("create item"), yet it discards up to a given quantity of an id. The misleading name has to be explained at the call site. It should be renamed to say what it does, so callers aren't misled into thinking it adds items.

Today RecipeController spends the two recipe ingredients by calling Inventory.Singleton.CriarItem with each ingredient's id and quantity. A comment at that spot warns that CriarItem removes items despite its name. The method's own summary says it discards up to Quantidade units of the id, one per DescartarItem call, moving on to later slots once a stack runs out. The behaviour is fine. The name is the problem: anyone reading it would expect it to add items. Keeping the name and leaning on comments just spreads the confusion. I'll rename it to GastarItens, which matches the "Gasta os itens" comment already in the crafting block, and leave the body alone.

Every caller has to move to the new name. That includes this controller and the inventory tests that call it directly to drop units between drag steps. Other callers may still exist and need a search. The warning comment can shrink to just the discard-up-to note. The existing tests already pin down the behaviour, such as slot quantities after spending 3 of 7, so they only need the rename. No new assertions are required.